When a notice attachment has more than fourteen items, the two-column item list is sometimes split wrongly. With fifteen items, the left column should hold eight items and the right column seven, with item 9 beside item 1 and a blank cell beside item 8. Instead, the left column comes out one row too long for some odd counts. I want every odd count split half and half, with the extra item in the left column. I also want tests for the group total, single-row and empty-table notices so the attachment output stays stable.

In AttachTrlCreate.GetMailAttachmentFile, the number of rows per column, dataDisplayMaxRow, is computed as parDT.Rows.Count / 2 and stored in an Integer. Then one is added when the count is odd. In VB the / operator is floating-point division, and assigning the result to an Integer rounds it with banker's rounding. So 7.5 becomes 8, and adding one for the odd count gives 9 rows where 8 are wanted. For 13 items, 6.5 rounds down to 6, and the odd-count adjustment gives the correct 7. So the fault only shows for some odd counts: those where half the count ends in .5 and rounds up to an even number. That is why it has gone unnoticed. Below the seven-row minimum mentioned in the comment, the count doesn't affect the layout, so fourteen or fewer items look fine.

The fix is integer division with \, so the half always truncates and the existing Mod 2 step adds the one extra row. I could wrap the division in Math.Floor or Math.Ceiling and drop the Mod line. But \ keeps the existing two-step logic and its comment intact, and avoids a Double round trip.

The test for fifteen items should check several things: eight Row elements, item 1 paired with item 9 on the same row with their amounts, and item 8 followed by the empty styled cell. ExpandedRowCount should be 24 for this case. I flatten line feeds so the regexes can span cells. The existing three-item test should also assert ExpandedRowCount 16, so the small case is pinned too.

While I'm in this file, I want tests for the other entry points. Passing a group row should put its 匯款金額 value in Total. A single DataRow should give a one-item notice with the employee, paid date and amount, and nothing from the other rows. An empty table currently gets a blank row added to the caller's table, and the notice is filled from it. I'm recording that behaviour exactly as it is, so any later change to it is deliberate. All these tests open WebContext and probably touch shared database state. I'll put the class in the "Database" collection so xUnit doesn't run it in parallel with other tests that use the same resources.